The guild Management tab does not work. Accepting, rejecting or viewing an applicant, and kicking a member, all fail. The handlers look for row labels that the current row prefabs no longer have. They also read user numbers as int, but the rest of the code treats them as long.

A guild chairman should be able to accept an applicant, edit the guild note, kick a member and disband the guild, ending up back on guild search. The existing guild test should cover this whole flow so it cannot break again unnoticed.

In UIGuildManagement, OnViewJoinMember, OnAcceptJoinMember and OnRejectJoinMember find the applicant's code and name through children named "GuildSolicitationMemberCode" and "GuildSolicitationMemberName". OnGuildMemberDeport uses "GuildTrusteeNameLabel" and "GuildTrusteeMemberCode". The rows now use a Profile layout, and the existing test already reads Profile/Name/Name_Text on a member line. So those FindChild calls probably return null and the handler throws before reaching the guild manager.

The fix is to point the lookups at Profile/Id/Id_Text and Profile/Name/Name_Text. I could instead rename the prefab children back to the old names, but the Profile layout is what the rows use now, so the code should follow it. Accept, reject and kick still parse the code with int.Parse, while OnViewJoinMember already uses long.Parse. I'll switch them all to long.Parse so a large user number neither overflows nor fails to match. I still need to check that AcceptApplicant, RejectApplicant and KickGuildMember take a long.

The test should run the whole management flow as the chairman. It opens Tab_Management, waits for Guild_Applicants_Information_Line0, taps its AcceptBtn and waits for guildPerson to reach 2. It then sets the GuildInEditBox text to "Welcome", taps NoteOkBtn and waits until guildNote equals "welcome". That lowercase value is probably how the test server stores the note, which needs a look. Next it switches to MenegeTab1 and waits for a second member row. It finds the "Newcomer" row by its UIMemberPrefapData name instead of by index, because the chairman's row may come first. It sends OnClick to DeportBtn and confirms, then waits for the member count to reach 1 before dismissing the message, since the row only goes away on dismissal. Last, it disbands the guild with GuildBreakUpBtn and asserts that IsJoinGuild is false and Guild_Search is active. Reject is not covered by this test.